When an object with an AudioPlayer has a child using a non-convex MeshCollider, colliders that come after it in the hierarchy stop getting audio triggers, so things like bottles on a shelf make no sound. Only the concave mesh itself should be skipped. The demo scene should include such a case.

In AudioPlayer's setup loop, any collider that is not a trigger, or that has a rigidbody, gets an AudioTrigger added to its object. But when the loop meets a MeshCollider with convex false, it breaks. That ends the walk entirely instead of skipping one collider, so later siblings and children lose their triggers. The break is probably there because a concave mesh can't carry a trigger. Dropping that check would be wrong. So I'll keep the concave test as a flag and only guard the AddComponent call with it, letting the loop carry on past that collider.

To cover this in the scene, I'm adding a "ShelfBoard" child under the existing shelf, which already has an AudioPlayer. It gets a MeshCollider, which is non-convex by default, and I'm placing it before Bottle1 and Bottle2. If the order holds, the bottles come after the concave collider in the walk. The check to make is that both bottles still get an AudioTrigger and the board gets none.